Float report parameters lose precision when the viewer normalizes them. A value like 1234567.89 or a long-decimal number is parsed at single precision and rewritten rounded before it reaches the report server. Users need the value they enter to come through exactly.

ConvertParameterValue handles the Float case with float.TryParse under NumberStyles.Float and CurrentUICulture, then writes the result back with the default ToString. Single precision keeps only about seven significant digits, so any longer input is rounded on the way through. The default float formatting can also drop further digits. The report server's Float type is probably a double, so narrowing to float here is the real cause.

I'm switching the local to double and parsing with double.TryParse, keeping the same style and culture so accepted inputs don't change. A group-separated "1,000" under en-US still falls back to the raw value, as the comment says. For output I'm using the "R" round-trip format, so the string parses back to the same double. Tests should check that a long decimal like 1234567.891 survives unchanged, that exponents and negatives still convert, and that unparseable text is returned untouched.